The language dropdown on the settings page gets a duplicate copy of the full language list every time the page is opened. After a few visits the dropdown shows each language several times over. Opening the page repeatedly should leave exactly one entry per available language, while the dropdown still shows the current language and still reacts to selection.

The method that fills the language dropdown reads the current language name and the list from LocManager's GetAllLanguageList. It then sets onItemEvent to HandleChangeLanguage and loops over the list. For each item it calls AddOneOption, and it sets mCurText.text when mLanguage matches the current name. Nothing clears the options first, so each time the method runs it appends the whole list again.

I could clear the dropdown's options before adding, but I'm not sure UIDropDown has a clear method. That needs a look. Instead I'll add a private bool, mLanguageOptionsAdded. The loop calls AddOneOption only while the flag is false, and the flag is set after the loop. The loop keeps running on later calls so the displayed text is still refreshed against the current language. Reassigning onItemEvent each time is a plain assignment, so it doesn't stack.

One limit is that the options won't update if the language list changes at runtime. I'm assuming it doesn't. Also, if nothing matches, the dropdown keeps its previous text, same as today. A test should open the page twice and check that the option count equals the language count and that the shown text matches the current language.